The board's vertical height, 101.07, is typed out by hand in many places: tile and character spawning, obstacles, and the skill movement targets for Berani, Proguros, Black Knight and Lorunc. Changing the board height means hunting down every copy, and any copy that is missed puts pieces off the board plane. The height should be defined once and shared by all of them.

Every place that turns a tile index into world space builds a Vector3 from udW times the x index, a hard-coded Y of 101.07, and udH times the y index. That covers BoardController and TestBoardController spawning tiles, markers, obstacles, allies and enemies, and skill code. In BeraniSkills, both branches of the push that moves a target by counter tiles compute their destination with that literal. The value is the same everywhere, but nothing ties the copies together. If one changes or is mistyped, a character lerps to a point above or below the grid and never lines up with tiles that were spawned at the other height. The 101.07F and 101.07f spellings are the same float, so this is purely a maintenance problem.

I'll use a shared constant, Constantes.VALOR_EJE_Y, for the Y value. Reading it off board or transform.position would couple skills to runtime state, so I'm not doing that. X and Z stay computed from udW and udH, so behaviour is unchanged. Files not covered here still need a search for leftover 101.07 literals. A test could check that a spawned tile and a pushed character's destination share the same Y.